The OnEndStep enum is now defined once in the shared scheduler enum namespace, with members GoToNextStep, QuitWithSuccess and QuitWithFailure. This file still uses the old names continuing, stopingandresuming and stopingandcancelling, so it no longer compiles against that enum. It needs to use the shared names and keep its current behaviour, including how failed jobs are rescheduled or left disabled.

Two places in this file use the old members. The first is the disableScheduling check. A timer job gets rescheduled unless DisableTimersOnError is true. An inprocessexe job gets rescheduled unless its step's OnStepFailure is the cancelling value. The second is the switch that decides whether the step counts as executed. Continuing counts only on the last step. Stop-and-resume runs GuidSuccessRule when it is not Guid.Empty. Stop-and-cancel runs GuidFailureRule. I map continuing to GoToNextStep, stopingandresuming to QuitWithSuccess and stopingandcancelling to QuitWithFailure. The processors and the mapper are being moved to the same names, so I follow that mapping rather than add a local alias or a translation layer.

This is a rename only, and the branch logic stays the same. Both spots must change together, or the disableScheduling check would compare against a different value from the one the switch handles. The comment above disableScheduling, about cancelling on failure, still fits. This file probably also needs a using or alias that points at the shared enum; that needs a look. A test should pin four things. QuitWithFailure on an inprocessexe job keeps it disabled. Any other failure route reschedules it. GoToNextStep marks execution only on the last step. The two Quit cases run their matching rule.